Tasks that end very quickly are sometimes not restarted. They are also not picked up again later. The restart handler looks the finished task up by reference in the list of task models. If the task ends before its model is listed, or before a restarted task is stored on its model, the lookup fails and the task stays dead. The loop that checks for inactive tasks also blocks until shutdown as soon as nothing is inactive at that moment. Any task that stops afterwards is never revisited. Tasks should keep running reliably for the life of the service.

Right now the startup path calls RunAsync on a task, when the first branch is taken, and attaches the ContinueWith to RestartLogic at once. Only after that does it add the new TaskModel to taskModels. RestartLogic finds the model by comparing the finished Task reference, so a task that finishes almost at once can run its continuation before the model exists. The restart path has the same ordering problem. It attaches the continuation to the new restart task first and assigns taskModel.RunningTask afterwards, and the existing comment even admits that a fast-ending restart may not be findable yet. In both places the fix is to publish the reference before attaching the continuation. I'll move the startup ContinueWith below the block that adds the model, guarding it with a null check because runningTask is left unset in the else branch. In RestartLogic I'll assign RunningTask before calling ContinueWith.

The inactive-task loop has a separate problem. When the filter for RunningTask == null turns up nothing, it calls cancellationToken.WaitHandle.WaitOne() with no timeout, so it waits until shutdown. A model that becomes inactive later, for example after a restart where supressContinuation is set, is then never looked at again. I'll give WaitOne a timeout of InactiveCheckIntervalMinutes and continue, so the loop polls again. I still need to confirm that this interval is the same one the loop uses elsewhere and that it is defined. After cancellation, the next iteration should probably see the token and exit; I need to check the loop condition for that.

Tests should cover a task whose RunAsync completes synchronously at startup and check that it gets restarted. A restart that completes immediately should still be found by reference. A model that goes inactive after the loop has found nothing should be picked up within one interval.